When a route result is saved, the good-lot stock-in movement is not linked to the result detail it came from, although defective-lot movements are. Defective-lot detail rows also record the normal destination warehouse instead of the bad-goods warehouse. Both should be correct, so stock history traces back to results and shows where defective goods went.

In the good-lot path, the code inserts dtlItem with ProductRouteResultDetail.OnlyEntityInsert and then calls StockInOutUpdate with type "15", passing firstDtl as the detail argument. The existing comment admits firstDtl is always null at that point, and it is reset to null right after. So the stock-in record never gets its detail reference. The fix is to pass dtlItem, the detail that was just inserted. Keeping firstDtl and trying to populate it earlier would only repeat what dtlItem already holds. I'll also reword the comment so it no longer describes the null behaviour.

In the defective-lot block, dtlItem.ToWhCode is set to toWhCode even though IsBadLot is true. It should be toBadWhCode, which is probably the warehouse the bad stock actually goes to. I should check that the bad-lot StockInOutUpdate call uses that same warehouse. A test should assert that the good-lot stock movement references the inserted detail, and that bad-lot detail rows carry toBadWhCode.